Audit log timestamps are ambiguous. Every audit entry records its time on a 12-hour clock with no AM/PM marker, so an action at 09:15 and one at 21:15 both read "09:15:00". That makes it impossible to order events or work out what happened when reviewing the log. Audit entries written from the ERP product mapping CSV upload, and from the other pages that write audit entries, should record the time on an unambiguous 24-hour clock.

In this file there are two success paths where a row update in the ERP product mapping CSV flow succeeds. Each one calls areaObj.AddToAuditLog with the productId, erpStateCode, and the old and new ERP product codes, and passes DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss") as the timestamp. In .NET, "hh" is the 12-hour hour, and the format has no "tt" specifier. Morning and evening times therefore come out as the same string and the half-day is lost. A comment in one of the sibling pages describes exactly this problem.

I want to switch the specifier to "HH" rather than add "tt". The date part stays in the same positional form. A 24-hour value is also easier for the database or any downstream parser to read back without depending on culture. The AM/PM designator is culture-dependent and can even be empty, so "tt" would not reliably remove the ambiguity. Pulling the format into a shared helper would be neater, but the calls are spread across many pages. A two-character change at each call site keeps the fix small and consistent. I need to update both calls in this file. The same pattern probably exists in the other pages that call AddToAuditLog, so I should search the whole project for "hh:mm:ss" passed to it. The stale comment about the 12-hour clock should go.

A test should use a fixed afternoon time, for example 21:15, and check that the formatted string shows 21. A time just after midnight should show 00 and not 12. Any existing audit rows keep their ambiguous values, and this fix does not change them.